Computing the UI activity priority for loading an envoy and populating the palette still relies on an instance-style MaxPriority called on the envoy's own worker priority token. Priority combination should go through the shared priority helpers, and the result should stay the same: the higher of normal-or-inherited worker priority and the envoy's own priority.

Right now the token for the "Load envoy and populate palette" activity comes from calling MaxPriority on envoy.AssociatedWorkerPriority, passing AsyncTaskPriorityHelpers.WorkerNormalOrInheritedPriority. The comment above it states the intent: run at least at normal worker priority, or higher if the envoy's priority is higher. The combining operation probably belongs with the rest of the priority logic, so I'm calling AsyncTaskPriorityHelpers.MaxPriority with both tokens instead of depending on a method on the token itself. That is probably also why other files change with this one.

Taking the maximum should not depend on argument order. I still need to check that the helper treats both arguments the same way, or at least resolves inherited priority exactly as the old call did. It also needs to cope with an envoy whose AssociatedWorkerPriority is a default or unset token. A test should check that the activity never runs below normal worker priority and picks up a higher envoy priority. The call to RunUIActivityAsync, its description text and its callback stay as they are.